The asset loading component has naming problems that make it harder to read and search. The flag that records whether the asset bundle load was tried is misspelled as "Attemped". The three metadata failure handlers, for embedded, local and remote packs, call their error-message parameter "obj", which says nothing about what it holds. I want the field spelled correctly and the handler parameters named for what they are, so readers and anyone grepping for the flag find it. Nothing the loader does, and no text it logs, should change.

The loader keeps a private boolean, assetBundleLoadAttemped, that is set to true in the bundle-loaded handler once the incoming id matches go.name and a pack exists. TestAllAssetBundlesLoaded later reads it into bundleLoaded. Separately, HandleLoadAssetPackMetadataEmbeddedFailed, HandleLoadAssetPackMetadataLocalFailed and HandleLoadAssetPackMetadataRemoteFailed each take (string id, string obj). Each one logs the second argument with Debug.Log, clears the matching pack, marks that source as attempted, and calls TryLoadPackBundle. Nothing is broken. The field name is misspelled, and "obj" hides the fact that the argument is an error message. The same "obj" name is also used for the loaded bundle in the success handler, which makes the two easy to confuse.

I'm renaming the field to assetBundleLoadAttempted and the three parameters to error. The field is private, so its declaration, the assignment in the success handler and the read in TestAllAssetBundlesLoaded should be the only references in this class. I still want to search the project for any reflection, serialization or editor code that refers to it by string before I call the rename closed. The field has no SerializeField attribute and is not public, so Unity's serializer should ignore it. Renaming the parameters has no effect on callers because C# delegates bind by position. I only need to check that no caller uses a named argument "obj" for these handlers. The literal text logged by Debug.Log stays exactly the same.

I'm not renaming the handler methods, even though their log prefixes say "HandleLoadPackMetadata..." rather than the full method names. The methods are probably subscribed to events elsewhere, so renaming them would spread the change beyond a cleanup. Changing the log strings could also break anyone filtering logs on them. I'm leaving the success handler's "obj" alone for now as well, to keep this change narrow.

Because behaviour is unchanged, a test should check that it really is. Firing each failure handler with a matching id should log the same prefix followed by the error text, clear the right pack, and set the right attempted flag. A successful bundle load should still make TestAllAssetBundlesLoaded see the attempt as made.